The low-pass filter on a band's right edge decides whether to stay off by comparing that edge's centre frequency to Nyquist minus one. That test is fragile and can leave the filter on or off wrongly. The filter should be off only when the right edge is the last band, which covers the full range.

Right now the code takes the centre frequency of parameters[rightIndex], uses it as the cut-off, and sets lChannel to BASS_BFX_CHANALL unless that float equals info.SampleRate / 2 - 1. That is an exact float comparison against an integer expression. It only works if the last band's fCenter was computed to exactly that value. If the last band's centre is produced any other way, for example rounded or after a different sample rate, the filter runs on the full-range band when it shouldn't. It is also conceivable that a middle band lands on that value by chance.

What actually matters is position, not value. So I'm testing rightIndex against parameters.Count - 1 and leaving the cut-off assignment as it is. A test should cover two cases. With rightIndex at the last index, lChannel is BASS_BFX_CHANNONE whatever fCenter holds. With any earlier index, it is BASS_BFX_CHANALL even if fCenter happens to equal Nyquist minus one.